Tidy two small spots in RacingGameDataCreater that carry needless code. The generic GetComponent lookup for GameScreenManager is followed by a redundant cast, and readPlayerCars stores its loaded prefab in a throwaway local before returning it. Behaviour should stay exactly as it is, with less noise for readers.

When gameScreenManager is null, initialization looks up "UI Root" and calls GetComponent<GameScreenManager>(), then applies "as GameScreenManager". The generic overload already returns that type, so the cast does nothing and only suggests the result might need converting. In readPlayerCars, Resources.Load with typeof(GameObject) is cast with "as GameObject" into a local obj, which is returned at once. The local adds nothing.

I drop the redundant cast and return the loaded object directly. For readPlayerCars I keep the "as GameObject" cast, because the non-generic Resources.Load returns Object. I could switch to the generic Resources.Load<GameObject>, but that reaches further than plain cleanup, so I leave it. Null results pass through unchanged in both places, and a missing "UI Root" still fails the same way. No caller or signature changes. A test would only need to confirm that car prefabs and gameData load as they did before.